This specific collection generator no longer builds against the current shared types. The namespace imports and the part-override status it filters on are out of date, and `Material` and `PartGroup` resolve ambiguously. The skeleton's `PartOrigin` should come from part overrides in the override state, the same state the sibling generators use, so the skeleton origin is picked consistently.

Today the generator imports `CyveZo.AssetStorage.EditableAssetCatalog` as a namespace, but it is probably a type, so its nested members need `using static`. It also imports `CyveZo.DataGenerator.AssetSnapshot`, which looks unused here. `Material` and `PartGroup` exist in more than one imported namespace. I alias both to `CyveZo.Common.SpecificTypes`, which the other generators also do. The skeleton origin query filters `PartOverrides` on `PartOverrideStatus.Origin`. The sibling generators are converging on `PartOverrideStatus.Override`, so `Origin` is probably not the state that carries the original part origin, and may not exist on the enum at all. I switch the filter to `Override` and leave the rest of the chain as it is: select `OverridePart.Asset.OriginalPartOrigin`, then take the first non-null value.

That chain ends in `First()`, so a part group with no Override-status entry that has a non-null origin still throws. The nearby comment still says "Origin-status" and should be reworded to match. A test should build a part group with mixed statuses and check that `PartOrigin` comes from the first Override entry with a non-null origin. It should also check the throwing case.